The "who starts" setting, GameStart, is read and written as bare 0, 1 and 2 in the menu handlers and tests, so nothing says what each number means. The code should name these values so a stray number can't silently pick the wrong starter. The enum file also needs tidying.

SetWhoMoves, GameStartSwap, PlayerStartAlways and ComputerStartAlways compare or assign GameStart against literal 0, 1 and 2, and the tests assert the same literals. MoveTag already declares InTurn, Player and Computer first, so as implicit values they are 0, 1 and 2. I can cast those members to int instead of adding a second enum for the same three meanings. Saved settings keep their numbers. The catch is that MoveTag's order now matters: reordering it, or putting anything before Computer, would change what stored GameStart values mean. Proposal, at 3, is not a valid start choice, and nothing should ever write it.

In the enum file, the System.Drawing and Toolbox usings look unused, since the file declares only enums. I'll drop them, along with the separator line and the «Name» comments after closing braces. The tests that assert GameStart should compare against the MoveTag members, so that clicking menComputerStartAlways is pinned to (int)MoveTag.Computer. Test summaries that cite job numbers should instead say what each test class covers.